Looking up a file's kind from its extension only works when the extension is itself the name of a member. A ".jpg" photo, a ".liquid" layout or any other extension that appears only in a kind's listed patterns comes back as Unknown. Such files should resolve to the most specific kind that lists their extension, so they are recognised correctly.

Today ToFileExtension strips a leading dot and tries Enum.TryParse, ignoring case, against FileExtensions. When that fails it returns Unknown. So "md" and "job" work, but ".jpg" or ".liquid" fall through, even though some member's ExtensionDescription attribute already lists the pattern. I keep the parse as the first step, because a member whose name matches is the most direct answer. After a failed parse, I reflect over the public static fields of FileExtensions, read each field's ExtensionDescriptionAttribute, and keep those whose Extensiones contain "*." plus the name, compared with OrdinalIgnoreCase so "JPG" matches. Several members can list the same pattern; a broad group like ImageFiles probably lists ".jpg" beside jpeg. So I order by the count of listed patterns and take the smallest, falling back to Unknown through DefaultIfEmpty. This needs an Imports for System.Reflection.

A null or empty input still reaches Unknown, and so does any pattern that no member lists. A test should pin down four cases through FileInfo.FileExtension: page.liquid resolving to LiquidFile, photo.JPG resolving to jpeg, daily.job still resolving through the name, and notes.xyz staying Unknown.